The test suite drives the game through screens and popups, such as checking that a coin store popup appears. It never checks the core game rules that later work depends on. Nothing currently confirms the following: hex neighbour lookup by row parity, that three of a colour pop and two stay, that unanchored bubbles drop, that aim angles are limited and shots bounce off the walls, the win and lose conditions, heart regeneration over time, and that a level reads the same from the resources and from a JSON text file. I want these rules covered by tests, so that a later change that breaks one of them is caught.

The existing tests start the game, run console commands such as "wait 1", and read the screen list. That shows the flow between screens works, but none of it checks the board logic. If I change the matcher, the launcher or the loader, a rule could break and every current test would still pass.

To test the rules I need boards I build myself. The level files list bubbles as pairs of bubbleType and a bubbleData dictionary, so I'll write a small helper that turns rows of characters into a LannodexLevelData. R, B, Y and G map to BubbleColorMask values with type 1, I becomes an item bubble of type 2 holding an "Acorn" item, and '.' is skipped. I'll set startingBubbles to three reds so that every shot is predictable. To load such a level I'll do what GymLevelsPopup does: set the "isGymLevel" and "gymDataKey" configuration entries on BaseGameInitializer, then go through the existing PlayFromTheMap helper. Adding a separate injection hook to the game would mean changing production code only to make it testable, and I want to avoid that.

Here is what each test pins down. For hex neighbours, the six neighbours of (3,2) and of (3,1) differ because of row parity. I'll sort them as "col,row" strings so the order the method returns them in doesn't matter, and I'll also check that two equal coordinates compare equal. For popping, one red in the top row plus one shot leaves a board of size 2, and a second shot clears it. For dropping, a blue and a yellow hang only from two reds. Popping the reds has to mark both isDropped and leave the board empty. I'll grab their references before the shot, because afterwards the cells are gone.

For the trajectory I'll use the normal level (Play(-1)) and a fixed origin. A shallow aim of (1, 0.4) and a downward aim have to be refused. A straight-up aim gives two waypoints and hits a bubble. A diagonal left aim gives at least three waypoints, the first bounce at x = -5, and then a rightward turn. The wall position of -5 is my assumption about the playfield width. If it is wrong, the test will tell me.

For win and lose, a level holding one item and one red is not won while the red remains. Once I remove cell (5,0), the level counts as won even though the item bubble is still there. That matches the rule that items don't count toward clearing. The level is lost only when the BubbleQueue's bubbleCount is zero. For hearts, I'll remove two hearts and then move heartReplenishStartTime on the save data back by totalHeartRegenTime. One short wait should then give back exactly one heart. Pushing the clock back is better than actually waiting, which would be slow and flaky.

For the loader, I'll load level_2 from the resources, copy the JSON version of level_2 into DataFolder as a .txt file, and load it through LannodexLevelLoader.TryLoadFromAbsolutePath. The JSON path climbs three directories up from AppContext.BaseDirectory to a Levels folder, which is probably the test project's layout; I still need to confirm that. The two loads must agree on GameMode, bubbleCount, and the type and column/row of every bubble, and the two item bubbles must report "Acorn" through ItemBubble.GetItemId.

All of this lives in the test file, and no game code changes. The Shoot(540, 1500) coordinates assume that tapping there aims straight up at column 5 of the top row. That needs to hold for the pop and drop tests to mean anything, so if they fail I'll check the aim before blaming the rules.